The update code reads oddly in two places. First, the accessor that fetches the base update server from the loaded configuration has an unclear name that does not match the product it serves, VAIO. Second, one of the download-condition states is called "unknown", but it really means "no condition was supplied". Both should be renamed to say what they mean. The download decisions must stay exactly as they are, and a test should show that an empty condition produces this "no condition" state.

In the manual-update path, the code loads the local XML into configurationManager and asks it for the base server through GetPelvovanBaseServer. It is unclear what that name refers to. The server in question is the VAIO one, and the tests already use VAIO paths such as "VAIO User Guide", so I am renaming the accessor to GetVaioBaseServer. The definition in the configuration manager has to change along with this call site, and I still need to search for any other callers.

The larger rename is RuleFactory.DownloadConditionState.Unknown. CheckCondition returns it when there is nothing to judge, for example an empty condition. Calling that "unknown" suggests the evaluation failed, which is not what happens. I am renaming it to Null. The patch loop still sets NeedToDownload for the same four pairs of ApplyConditionMatch and ApplyJudgeConditionMatch. Those pairs are Null/Null, Null/False, True/Null and True/False. In other words, the apply condition must hold or be absent, and the judge condition must fail or be absent. The contact check elsewhere still sets ret to true when the judge condition is Null or True. I am only renaming, not rewriting the logic, because the truth table is correct and any restructuring would risk a behavioural change inside a cosmetic fix. Every comparison against the old member needs updating, including in files I have not opened yet.

The tests should pin down the semantics of CheckCondition. An empty groups string should yield Null. All rules in a group must hold for the group to count, and any passing group should be enough. The kind 11, 13 and 14 rules need coverage, including wildcard and list parameters, the reverse flag, and unknown kinds evaluating to False. Rule 11 should read the judge path it is given and fall back to the local guide path when that path is null.